Pressing the bar at the top of the HUD that shows the current line does nothing today. It should open the change-line window so a player can pick another line. Picking a line should then make the HUD show it as current and fetch the line list again.

The HUD's fields are also misleading. The portraits and the widgets the HUD builds for itself at start-up (radar map, quick bar, chat box, buffer boxes, bulletin, switches, baodian icon) are public, just like the widgets the layout supplies. That makes it unclear which ones the layout must fill in and which ones the HUD owns.

In BasePlayZone, every HUD widget is a public field. Some of them really come from the layout: LeaderRoleFace, LeaderExperience, GameInfobox, caijiBar and GameTeamGroupBox. Others are built in code when the zone starts, since the builder calls InitRadarMap and InitBaodianIcon. The portraits are also public, although they are shown only when ShowObjectRoleFace runs after a sprite click. Because Unity serializes public fields, these probably show up as empty slots in the layout, as if someone were expected to wire them. There is also no field for the current-line bar, so the HUD cannot react to a press on it.

I am adding a public GButton, GameChangeLineBar, next to the other layout widgets. The builder in PlayZone will hook its MouseLeftButtonUp to GameChangeLineBar_Container_MouseLeftButtonUp. I am also making ObjectRoleFace, MonsterFace, BossFace and the self-made widgets protected, grouped under their own comment. That way the split between "the layout holds it" and "the HUD makes it" can be read straight from the field list.

I prefer this to keeping everything public and just adding the button, because narrowing access is what documents ownership. The risk is any code outside the PlayZone hierarchy that reads these fields. Such code breaks at compile time, and I still need to look through the project for it. Scene or prefab data that assigned these fields would also lose those values silently, which needs a look too.

Alongside this, DoChangeLine should set CurrentLineID from ChangeToLineID before calling SpriteGetLineInfo, instead of closing the window itself. The tests should drive the HUD by object path: a press on the line bar opens the change-line window, and choosing a line updates the current line and asks for the line list again.